The serial transaction's state is stored as a bare integer. Its meaning (1 Idle, 2 SendRequest, 3 WaitingForReply, 4 Processing, 5 ProcessingError) lives only in a doc comment, and the code compares and assigns literal numbers throughout. That makes the send, receive-timer and reset logic hard to read, and it is easy to get wrong: nothing stops a stray or mistyped value. The transaction state should use the existing CommState states directly so the code reads in terms of named states. Observable behaviour of sending, timeouts, CRC handling and reset must not change.

Today `Comm_SerialTransaction.State` is an `int`, and a summary comment maps the numbers to CommState names. `Send` refuses to start unless the state is 1 and then moves to 2. The transmit path sets 3 once the request is written and starts `tmrCommunicationsMain`. The receive tick sets 5 when `ResponseTimeout <= ResponseCounter`. It then lets a detected completion overwrite that with 4: a valid Modbus CRC, the termination character in ControlCharacter mode, or the timeout itself in TimeOut mode. After that it raises the message event on 4 and the error handling on 5. The reset routine clears the buffers and puts the state back to 1.

The problem is readability and the loss of a checked type. The enum names already exist, and the comment shows the integers are meant to be CommState values. Since the struct is private to the class, I can change the field's type to `CommState` and replace every literal with the matching member. The rest of the class then reads in named states. Keeping ints and adding named constants would also read better, but it keeps the door open to arbitrary numbers and duplicates what the enum already says. Converting at each use site would be noisier still.

Before changing anything, I need to check CommState's underlying values. If Idle is 1 and so on, nothing numeric changes. If they start at 0, the default value of a freshly created struct changes meaning. An `int` field defaults to 0, which matches none of the five states, so `Send` would refuse until the reset routine runs. An enum field also defaults to 0, which could then be Idle. That would let `Send` go through on an uninitialised transaction. I probably want to confirm the constructor or open path always calls the reset routine, so the starting state is explicit either way.

Anything else that reads or writes `State` has to move to the enum as well. Integer assignments and comparisons will mostly fail to compile, which helps me find them. A literal 0 is an exception: it converts to an enum implicitly, so I should search for `State = 0` or `State == 0` by hand. The comment in the receive tick that says a complete reply overrides the error with "state 4" also needs rewording to name Processing. The now-redundant summary comment on the struct goes away.

The ordering in the receive tick stays as it is. ProcessingError is set first, and a completion found on the same tick replaces it with Processing. In Modbus mode, bytes that never passed the CRC check are still reported as a CRC error instead of a timeout.

Tests should pin the behaviour down:
- `Send` returns false unless the state is Idle, and moves the state to SendRequest when accepted.
- A successful transmit leaves WaitingForReply.
- A timeout with no complete reply yields ProcessingError.
- A valid Modbus reply arriving on the timeout tick still ends in Processing and raises the message event.
- The reset routine returns the state to Idle so a following `Send` succeeds.